Saving only works properly from the world map. Inside a dungeon, a player should be able to open the game menu from the party panel and save. Loading that save should put them back in the same dungeon, at the same spot, facing the same way, with the same party and in adventure turn mode. Loading a world save from inside a dungeon should return to the world map and clear the dungeon. Play statistics should also persist: this game's stats belong in its save, and the running totals across all games belong in their own stored keys.

The save/load tests reach the game menu only through the world screen's menu button at (290, 130). They save by clicking a slot row at x 200 and then the confirm button at (240, 180), and they load by clicking a row at x 240. Nothing covers a save made while the party is in a dungeon. Nothing checks that statistics survive a save or build up across games. The new behaviour needs a menu entry point in adventure mode, and the menu's buttons move to a new layout: save at x 78, load at x 118, and the confirm at (78, 180). The tests have to follow that layout everywhere.

I'll make the helper that opens the menu depend on the mode. When Game.CurrentMode is GameMode.Adventure it clicks the party panel's menu button at (218, 138). Otherwise it keeps the world screen button. The helper still asserts a GameMenuUI is open before clicking inside it. Every existing call that loads at x 240 moves to x 118, and SaveFromMenu uses the new save column and confirm position. I'll keep one helper rather than branching in each test, so later layout changes stay in one place.

For the dungeon round trip I'll drive the game the way a player does, as the dungeon and battle tests do. I place a Cave two steps from the home town, on a tile that is not water, not occupied and not next to the town. I route the party there with two right clicks, left-click the tile and press Enter in the dialog at (278, 208). Then I check the mode is Adventure and take one step with the party panel button at (218, 178) so the position isn't just the entrance. First I save a world-mode save to slot 3, so I have something to go back to later. Then I record the active player's GridTransform position and direction, save to slot 1 and start from that load.

After the load, the test should pin down several things. The mode is Adventure. Dungeon.Instance.WorldPosition equals the cave tile. Position and facing match what I recorded. The player's PlayerHud shows the very same Party object as World.Parties[0], not a copy. The AdventureManager's TurnManager is in Adventure mode. I'll also save the loaded game to slot 2 and require its bytes to equal slot 1, which catches anything lost or reordered on the way through. Last, loading slot 3 from inside the dungeon must switch to GameMode.World, re-enable WorldUI and leave Dungeon.Instance with no children. Otherwise a stale dungeon would linger under the world map.

The stats test covers two stores. I set UniverseStats.TimePlayed to a known value, record a hero recruited and end a turn. Then a fresh GameStats read from the stored keys must have a TimePlayed between the set value and the current one, and the same HerosRecruited count. That shows the all-games totals are written out, probably at turn end, without pinning the exact time. Then I save, note Game.Stats.TimePlayed and load. The game's own stats must show one hero recruited, and a time played no less than the noted value and no more than one second above it. That is tight enough to catch a reset or a mix-up with the universe totals.

The empty-slot test and the in-game load test keep their meaning and only change coordinates. The quest test changes alongside this, moving mission completion through a real dungeon visit, but that lives outside this file.